The actor HUD and invisibility behaviour in the Actor class depend on numbers typed straight into the logic: how long the invisibility and visibility swaps wait, how near an actor must be for its HUD to appear, how long the HUD stays up and how long it takes to vanish, the distance that re-arms it, the soldier HUD cut-off, and the delays around the pie menu and repeat shows. Tuning any of these means hunting through the update code. Each value should have one clear, named place where it can be adjusted, and the game should behave exactly as it does today.

Today the Actor update loop and its helpers mix tuning values into the conditions. The invisibility and visibility requests fire after .3f seconds. An unimportant actor's HUD can appear within 5f units, and an important one's within 10f, both written as squared literals like 5f * 5f against distanceSquare. A HUD lives 10f or 5f seconds depending on IsImportant, and its hide effect gets 2f seconds before the GameObject is deactivated. The HUD re-arms beyond 12f. The soldier HUD shows within 50f of the camera. ShowActorHUDIfPossible waits 1f after the pie menu hides and 3f between Show calls. IsActorHUDSustainable requires the actor to be more than 2f in front of the camera. The only values that already have names are the HUD time intervals, HUDMinimumTimeIntervalForUnimportantActors and HUDMinimumTimeIntervalForSameType.

Those two names show the pattern I want. Anyone balancing the HUD has to know which 5f or 10f is a distance and which is a duration. The two invisibility checks also share .3f only by coincidence of typing, so one could drift from the other. I'm giving every value a descriptive name and using that name at each place it's read, so both invisibility checks use one InvisibilityDelayAfterEffect.

For the distances I'm keeping the plain-distance meaning and squaring at the use site, for example HUDAppearanceDistanceForUnimportantActors * HUDAppearanceDistanceForUnimportantActors. The code already compares against distanceSquare and sqrMagnitude, and a field that held a pre-squared value would be confusing to tune. The cost of two multiplications per frame is negligible. The IsImportant ternary for HUD lifetime becomes a choice between two named durations rather than one field with a multiplier, so each can be tuned on its own. Some names, like HUDReamorcingDistance and HUDDisappearanceEffectDurration, read oddly. I'll keep them consistent with the existing "amorced" wording in mIsHUDAmorced rather than rename that field too.

The names must be declared on Actor with defaults equal to the current literals: .3, 5, 10, 10 and 5 for lifetimes, 2, 12, 50, 1, 3 and 2. They probably sit alongside the existing HUD interval fields, but I still need to check where those live and whether they're serialized. If they're serialized, prefab or scene values could already override a default, so I should check that no asset ends up with a zero. A zero invisibility delay or zero show interval would change timing noticeably. I'm deliberately leaving the 4f in the isInValidActorRegion distance check and the essence flag test as they are, because that is a separate gameplay rule and not part of this tuning set.

One relationship matters once the values become tunable. The re-arm distance of 12 sits above both appearance distances, which gives the HUD hysteresis. If someone sets the re-arm distance at or below an appearance distance, the HUD could re-arm while still inside the show radius and flicker. Similarly, a disappearance duration longer than the time between shows could let Show run while a pending deactivation is still scheduled. I won't enforce these constraints now, but the names should make the relationships easier to see.

To test this, with defaults unchanged, the invisibility swap should still happen just after .3 seconds. An unimportant HUD should still appear inside 5 units, respecting the global and per-type intervals. An important HUD should appear inside 10 units and hide after 10 seconds, then deactivate 2 seconds later. The soldier HUD should toggle at 50 units. Changing a single value should shift only its own behaviour. For a distance value, the threshold should move linearly, not by its square.